With two fingers on the screen, the whale's joystick movement tracks whichever touch is first instead of the finger that grabbed the joystick. Lifting one finger can break movement or throw. After a jump, the whale's animation is wrong. Movement should follow the joystick finger, and the jump animation should show.

The joystick code in PlayerJoyStick records touchToWatch as a touch index when the joystick is grabbed. The movement branch then ignores that and reads Input.GetTouch(0). When a second finger is down, the whale is steered by the wrong touch. Touch indices also shift when an earlier finger lifts, so a stored index goes stale. I'll store the touch's fingerId when the joystick is grabbed. Each frame, I'll search the current touches for that fingerId and only steer when it is found. Remembering the index alone would not survive a removal. Separately, runWalkAnim sets previous_State_ani from AnimationClipsIdle[animIndex], not the walk clip it actually plays. That probably causes the wrong clip to be restored after a jump.

The whale test should put two touches down, one at 1000,200 with fingerId 0 and one at 200,200 with fingerId 1, and assert that the whale moves. It should then remove the first touch and check that waiting produces no exception and the whale keeps moving. The jump test should assert that killer_Whale is playing "jump".